Damage-over-time magic effects get weaker on every tick after the first. For example, a poison mark with a base value of 100, from a hero with high magic attack on an enemy with moderate magic defence, deals about 50 on the first tick and then roughly half of the previous tick each time. Every tick of a mark should deal the same damage, worked out from the effect's base value.

Right now the release path computes the magic damage by passing finalDamage into GetFinalMagicDamage. It then adds GetFinalDamageOrCureValue on top and writes the result back into finalDamage before calling OpreateHp. finalDamage is effect state, not a local, so the next Release for a BLEEDING, FIRING, POISON or HITPERCENTAGE mark feeds the already-reduced number back through the defence formula. The damage shrinks geometrically. The existing comment already names this problem. My fix is to keep finalDamage as the untouched base and work with a local value for the formula result, the extra bonus, and the hp change.

Resetting finalDamage from the JSON on each Release would also work. But that would duplicate the parsing and could drop other adjustments made where the value is set up, so a local is simpler. The crit flag and hitType still get recomputed on each call, so crit rolls stay per-tick. A test should add a poison mark with effectNum 100 from magic attack 1000 onto magic defence 500. It should tick three times and assert that every tick lands in roughly the same band, around half of 100.